The scene dump's rawimage line gives only the texture's name and size. For textures the game code draws on at runtime, there is no way to tell from the dump whether anything was drawn, so a blank canvas looks the same as a painted one. The line should also report how much of the texture is actually painted, so tests and debugging can confirm that drawing happened.

Right now, when a RawImage has a texture, the dump writes "rawimage NAME: texture T (WxH)", using "(unnamed)" when the texture has no name. It says nothing about the pixels. I want a count of painted pixels, meaning pixels whose alpha is above zero, added to that same line. The header comment documenting the dump format needs the new optional "[painted N]" part too.

I'm putting the counting in a small helper that returns either an empty string or " painted N", so the existing line just gets the suffix appended. The count only makes sense for textures the code draws on. A 1x1 texture is most likely a plain colour swatch, and a non-Texture2D such as a RenderTexture can't be read with GetPixel, so in both cases I return nothing and the line keeps its current form. GetPixel needs the texture to be readable. Textures created in code normally are, but imported non-readable ones would probably throw, and that may still need a look. Looping over every pixel with GetPixel is slow, but the dump is a diagnostic and the textures involved are probably small. Tests should cover three cases: a blank drawn texture reports painted 0, a texture with a known number of drawn pixels reports that exact count, and a 1x1 texture produces no suffix.